The Play Core review and task binding interfaces expose parameters named p0 and p1, and so does our listener helper. Callers cannot tell from IntelliSense or the signature what each argument is. We want descriptive parameter names, with Java-to-.NET callback dispatch working exactly as it does now.

Today IReviewManager.LaunchReviewFlow takes p0 and p1. The task listener interfaces OnComplete, OnSuccess and OnFailure each take p0, and the helper in MiteDex.Droid.Helper.ReviewTools passes p0 on to its Complete, Success and Failure actions. These placeholder names give no hint of meaning. For LaunchReviewFlow, the two arguments are of distinct reference types, so the compiler rejects a call that mixes up the Activity and the ReviewInfo. I am renaming them to activity and reviewInfo, task, result and exception.

Dispatch depends on the Register attributes, meaning the Java method name, the JNI descriptor and the handler string naming the invoker in the AndroidBinding assembly. Parameter names are not part of that, so I am leaving every attribute untouched. The risk is callers that use named arguments such as p0:, which would stop compiling. The invoker classes and other implementers probably still use p0 and need a look so the names stay consistent. A test should confirm that the review flow and the listener callbacks still fire as before.